When an invoice is finished, electronic transmission to DIAN keeps running in the background after printing. If it fails after the billing form has already closed, the error report never appears, and the failure can itself fault on the worker thread. Transmission errors should always reach the user, whether or not the form is still open. Separately, clearing the optional-items table crashes when no table exists yet.

Right now, when TrasmitirFE throws inside Task.Run, the catch calls this.BeginInvoke to show frmErrores on the UI thread. That BeginInvoke is tied to the form's handle. Once the user has printed and closed the form, the handle is gone, so BeginInvoke throws on the pool thread and the error dialog is lost. The fix is to keep a thread-level target instead of a form-level one. I'll capture the UI thread's SynchronizationContext (contextoUI) when the form loads and use Post to send the error dialog there, because that context outlives the form. I don't want to wrap BeginInvoke in IsHandleCreated checks, because that would still silently drop the error.

The other forms use the same pattern, so each of them needs its own captured context too. In those forms, any posted callback that touches the form, such as Refresh, must check IsDisposed first. I should also confirm that Load runs on the UI thread, so the captured context is not null. Separately, dtOpcionales can be null before the first selection, so clearing its Rows and Columns needs null-conditionals. For testing, I'd close the form, force TrasmitirFE to fail, and check that frmErrores still appears on the UI thread. I'd also open the optional-items selection with no existing table and check it doesn't crash.